When an unhandled exception occurs on the main UI thread, the application hangs forever instead of exiting. The exception handler logs the error and then waits for the main thread to signal exit, but if the main thread itself crashed, that signal never arrives. After logging, a crash on the main thread should let the process terminate.

Today CurrentDomain_UnhandledException writes the exception to the log through SaveLog and then loops forever. Every 2 seconds it checks glExitApp and leaves the loop only once that flag is set. The idea is to park any failing worker thread until Main decides to shut down. Only Main sets glExitApp. So if the unhandled exception is raised on the thread running Main, the handler waits for a flag that only its own thread can set, and it never returns. That is a self-deadlock, and the process just hangs.

The fix is to record the thread that runs Main at its very first line, in a static glMainThread, and make the loop run only while Thread.CurrentThread differs from that thread. Worker threads keep the existing polling behaviour. The main thread logs and falls straight through, so the runtime terminates the process as usual. I prefer a thread identity check over something like ManagedThreadId or an STA apartment test, because it states the real condition directly. Nothing else needs to change. A test should throw unhandled on the main thread and confirm the log is written and the process exits. It should also confirm that a worker-thread failure still blocks until glExitApp is set.